In CarPart, the null checks in RemovePart and in the highlight logic that sets the green emission are written as negated equality tests, such as "not (x equals null)". They are awkward to read and easy to misread. They should read as plain "x is not null" tests so the intent is obvious at a glance, and the game must behave exactly as it does now.

RemovePart only goes ahead when carPartAsset is set and the current minigame's CarDisasembleMiniGameController is not a jewellery minigame. The highlight branch turns on the green emission only when currentMinigame is set, the minigame is not a jewellery one, and GameController.instance.CheckIfItemInFav approves the part for the stealable car. Both checks wrap an equality test in a negation, which adds mental steps with no benefit. I'll rewrite them as direct != null comparisons. This probably belongs to the same tidy-up as the other scripts, where double negations and named SetActive arguments become plain forms.

The rewrite must not change meaning. For UnityEngine.Object types, the overloaded == and != agree with each other, so a destroyed object still counts as null either way. carPartAsset is probably such an asset, and currentMinigame is used with GetComponent, so it should be one too. I keep the && order intact so short-circuiting, and therefore which GetComponent calls run, stays the same. No other call sites need to change. A test should confirm that a part with no asset, or one in a jewellery minigame, is not removed, and that highlighting still happens only for favourited parts outside the jewellery minigame.